Some local names in the controller crosshair are vague. The loop that notifies listeners uses `obj`, the visibility mutator takes a parameter called `flag`, and two "timescale 0 fix" comments do not say what they fix. This is part of a readability pass over the input and GUI scripts. The names and comments should say what they mean. There should be no change in behaviour: listeners get the same arguments, and the crosshair moves the same way when the game is paused.

When BUTTON_O is pressed, the crosshair loops over `controllerHandlers` with a variable named `obj`. For each one it builds a three-int array: the crosshair centre x, the centre y, and the button code. It then calls `SendMessage("handleButtonPressed", args)`. The elements are `GameObject`s acting as listeners, so I rename the loop variable to `listener`. In `setVisible`, `flag` says nothing, and `isVisible` reads better against the `visible` field. The two "timescale 0 fix" comments sit on blocks that fall back to `Input.GetAxisRaw` when the smoothed axis is 0 and `Time.timeScale` is 0. I replace them with a comment that says exactly that.

In the centre calculation, the `(float)` cast on `getWidth()` and `getHeight()` is redundant, because dividing by `2f` already promotes the value to float. I drop the inner cast and keep the one on `getPosX()`/`getPosY()`. The sum is float either way, and the outer `(int)` truncation is unchanged. So the args sent to listeners are the same. I don't rename `handleButtonPressed`, because the message string must still match the listeners' method names. The same renaming pass runs through the car list renderer and the steering wheel scripts.

Since nothing functional moves, a test should check two things. First, a press sends the same centre coordinates and button code to every handler. Second, with `Time.timeScale` at 0, raw horizontal and vertical input still moves the crosshair at half speed.